The telemetry vocabulary in the device access core is inconsistent. The activity manager still uses a "None" sentinel for activity types and inner events, and names its metadata tuple fields Key and Value. The analytics side uses propertyName and value, and callers now speak of Authentication activities that end as Succeeded or Failed. The activity manager should use the same names, with its placeholder values called Unknown. Its behaviour must stay the same: placeholder activities are never tracked, and placeholder events are refused. One set of terms makes the telemetry API easier to read and to call correctly.

Today StartActivity returns an empty string for ActivityType.None. Every other method rejects that empty trace ID. RecordActivityEvent refuses ActivityInnerEvent.None even for a tracked activity and logs a warning. UpdateActivityMetadata returns false once an activity is no longer tracked. EndActivity removes the entry first, so a repeated end only logs. The enums are being renamed. The placeholder becomes Unknown. Login becomes Authentication. Success and Failure become Succeeded and Failed. The identity service caller already passes the new status and type names. So this file has to switch its two sentinel checks to Unknown, or it stops compiling. I also update the comments that describe those checks, so they don't still say None.

For the metadata I keep the params tuple arrays on StartActivity, UpdateActivityMetadata and EndActivity. I only rename the elements to propertyName and value, which matches the analytics manager's (string propertyName, string value) shape. Tuple element names don't affect callers that pass literals like ("SessionId", this.sessionId), so I see no reason for a wrapper type or new overloads. The method bodies are another matter. Anything that reads .Key or .Value on these tuples, or a helper that takes the old named shape, must be updated. I still need to check the bodies for that. I'm also adding the OpenTelemetry.Trace using. That is probably for trace extension methods on the activity used in this file, and I'll confirm it's actually needed there.

Tests should pin down that the rename changes no behaviour. StartActivity with ActivityType.Unknown returns an empty string and tracks nothing. RecordActivityEvent with ActivityInnerEvent.Unknown returns false, both for a tracked activity and for an unknown trace ID. UpdateActivityMetadata returns false after EndActivity. Calling EndActivity twice doesn't throw. Metadata passed under the new tuple names should still reach the activity's tags.